On Mono, the task editing form misbehaves in a few ways. When the default font is larger than the 6x12 design font, the form and its tab control are forced back to fixed pixel sizes after layout, so content is clipped. Adding the first trigger, which replaces the "-未設定-" placeholder, gives the new entry a wrong number and leaves nothing selected. Removing or clearing entries makes the form try to load a trigger with no selection. Separately, the file-listing options never save the owner checkbox. All of this should work correctly on Mono as well as on Windows.

After InitializeComponent, the form sets this.Width, this.Height and tabControl1.Size to hard-coded pixel values of 380, 706 and 350x559. Those numbers assume the 6x12 design font. Where the default font is larger, which happens on Mono, InitializeComponent has already scaled the controls up, and these assignments shrink the outer containers back. I'll scale the values by CurrentAutoScaleDimensions divided by 6 and 12 so they track the autoscaling. The other option is to drop the overrides, but the form probably needs these sizes when it is used for tasks, so I'm keeping them and making them scale.

When a trigger is added, the code first removes the "-未設定-" placeholder if it is there, then builds the label from SelectedIndex + 1. On Mono, removing the selected item leaves SelectedIndex at -1, so the label prefix is wrong. I'll number from Items.Count + 1 instead and then select the new last entry. That works whether or not a selection survived the removal. Mono also raises the selection-changed handler with index -1 when the selected item is removed or the list is cleared. With TriggerEnable true, that currently reaches SetFromTriggerToForm(-1). I'll add a SelectedIndex != -1 guard next to the existing TriggerEnable check. It still needs a check whether other handlers that read SelectedIndex have the same problem.

The filesRC block copies each checkbox into its options but leaves out checkBoxOwner, so Owner is never saved. I'll assign filesRC.Owner from checkBoxOwner.Checked; the property is assumed to exist, which is worth confirming. Tests should cover these points: adding the first trigger replaces the placeholder, gets the prefix "1:" and becomes selected, and a second trigger gets "2:". Removing the selected entry must not try to load a trigger. Sizes at a 6x12 scale must equal the old constants. A saved Owner value must round-trip.